The V4_8 Convert classes in SequenceSetupLibrary still build their outgoing message objects from MessageSetup4_8Library. The SDK now has to produce message-layer types from MessageSetup5_2Library. Every request and response conversion, including the browser application certificate one, should target MessageSetup5_2Library types so the message layer stays consistent.

Right now the converter for the set-browser-application-certificate request imports MessageSetup4_8Library, its Receive namespace and SequenceSetupLibrary.Log. It also aliases MessageSetup to MessageSetup4_8Library.IF.AppReqExtSetBrowserApplicationCertificateNS. So whatever it builds is a 4.8 message type. Sibling converters for icon, reboot, language data, device setting and others follow the same pattern. They all need to move together, or callers would end up with a mix of 4.8 and 5.2 message objects.

I'll repoint the alias at MessageSetup5_2Library.IF.AppReqExtSetBrowserApplicationCertificateNS and import MessageSetup5_2Library in place of the 4.8 namespace. Keeping the alias name means the body needs no edits, as long as the 5.2 type has the same members. That still needs a look. I'm also dropping the Receive and Log usings, which I believe this file no longer needs. The namespace stays V4_8.Convert. A test should confirm that the converter returns the 5.2 message type with every field copied as it was before.